Camera swiping breaks when more than one finger is on the screen. If a second finger rests while the first swipes, the first finger's swipe gets applied more than once per frame, so the camera turns too far. If the resting finger is the first touch, the real swipe is ignored. Each touch should count once, so an extra resting finger changes nothing.

The loop in touchEvent runs from 0 to count, but every read inside it uses Input.GetTouch(0). That covers the phase check, the deltaPosition, and the moveX/moveY swipe values. With two touches, where the first is Moved and the second is Stationary, both passes see touch 0 as Moved. RotateAround then runs twice in one frame. The opposite order is also wrong: a Stationary touch 0 makes both passes hit continue, and the moving finger never turns the camera. The fix is to read touch i everywhere in the loop. The loop index is already there, and the `touch` local is already meant to hold the current touch. I am not restructuring to handle only the first moving finger, because that would change how the code treats several moving fingers.

The loop body between the phase check and the delta reads also needs a look. It probably sets touchEvent.stall, and any other reads of index 0 there would have the same fault. The test should put a Moved finger first and a Stationary finger second. It should then assert that the camera yaw advances by exactly one step, not two, and that stall stays false. After that, the existing check that an animation other than idle blocks rotation should still hold.